Setting ErrorIconImageSource on the PrivaraTextBoxUserControl shows no error icon. Instead the value (an icon key, pack URI or base64 image) ends up as the box's text. The icon should appear in the error-image slot that ErrorIconLocation selects, and the text should be left alone.

Today ErrorIconImageSourceChanged stores the new value on the dependency property and then writes it straight into ViewModel.Text. So setting an error icon overwrites whatever the user typed with a key, a pack URI or a base64 string, and neither error-image slot is ever filled. The view model's _Text comment even admits that this callback writes there, so I'll correct that comment too.

The value can be a string in several forms or a byte array. StringOrBytesToImageSource.GetImageFromStringOrByteArray already turns those into an ImageSource, so I'll use it rather than parsing here. That needs the Core.GUI.Icons using.

Which slot the icon goes in is ErrorIconLocation's job. Rather than pick left or right in this callback, and then re-sync when the location changes, I'll load the same image into both LeftErrorIconImageSource and RightErrorIconImageSource and let the location decide visibility. The callback should still raise PropertyChanged afterwards.

A test should check two things. Setting the property fills both slots, and it leaves Text unchanged.